The OLEFieldText table's OLEField_id column is declared as a foreign key to the OLESubject table, but it is meant to point at OLEField. Because of this, generated constraints, cascade deletes and replication follow the wrong table. The foreign key should reference OLEField.

In the schema definition for OLEFieldText, the column OLEField_id is set up as a foreign key with AddForeignKey. Its description is "OLE View" and its target table is OLESubject, with onDeleteCascade and notNull both true. The column name, and the legacy field name OLEFieldId, both say it refers to an OLE field. So the target table is almost certainly a copy-paste slip from the text table for subjects. With the wrong target, deleting an OLEField would not cascade to its texts, while deleting an OLESubject might cascade to the wrong rows. Any id check would also be made against the wrong table. The table uses ReplicateForeignKey, so replication probably follows this reference as well.

The fix is to change only the target table name to OLEField and keep the cascade, not-null and legacy naming as they are. I also want to check whether existing databases already carry the wrong constraint and need a migration. A test should check that OLEFieldText.OLEField_id references OLEField and that deleting an OLEField removes its text rows.